Several UI test classes (Project, Binder, Email, ChatBrowserApplication, Calendar and probably others) each carry their own private copy of the same helper. The helper opens a database client, adds a user whose login and first name are the given string, asserts that the add succeeded and returns the new ID. The copies are identical, so any change to how test users are created has to be repeated in every file, and they can drift apart. Users should be created through one shared place that every test fixture reaches from its databases field, with the tests behaving exactly as before.

Each of these test classes defines a private AddUser(string login). It opens a client with _databases.NewClient(), builds a User with Login and FirstName set to the login, asserts client.AddUser(user) returns true and returns user.ID. Every test starts by calling it one or more times to get owner, member, requester or developer IDs. The body is the same in every copy. The only shared input is the _databases field, which the helper already uses for NewClient and which the tests already pass to UserSettingsSteps.SaveAndReadAgain. That makes it the natural thing to hang a single shared version on.

I plan to make AddUser callable as _databases.AddUser(login). That probably means an extension method on the type of _databases, with the same body: new client, new User with Login and FirstName, Assert.True on the add, return the ID. I'm choosing that over a shared base test class because these fixtures already work through _databases and may already derive from something else. An extension method also keeps each call site to a one-word change. A base class would pull unrelated setup into a hierarchy. The Assert has to stay inside the shared helper so that a failed insert still fails the test right where the user is made.

Then every call site in these files changes to _databases.AddUser, and every private copy is deleted. Classes that still have their own helpers, such as AddProject, AddBinder, AddRoom and AddMeeting, keep them, since those are specific to each area. The shared helper must be in a namespace these test files can reach, so I'll check it's covered by existing usings or add the using where needed. After the private helpers go, some files may no longer use the User type directly. The ChatBrowserApplication test still reads a User from GetUserAsync, so its usings stay as they are. In the others I'll check whether any using becomes unnecessary.

No new behaviour needs testing. The existing facts already cover it, since every one of them creates users first and then relies on the IDs. They should pass unchanged. If a user insert is rejected, the assertion in the shared helper should still make the test fail at the point of creation, just as the private copies did.